When no local user row exists, the job editor throws as soon as Done is pressed or the text changes, because it reads the stored Job from a missing user. Saving a job with no local row should still send the update and pick up the row from the server reply, without any errors.

EkPersonJob compares textField.text against EkInitManager.Instance.User.Job in two places: the Done handler and the text-change handler that enables the Done button. Both read User without a check, and the comment there even says User must already be loaded. When the local row has been deleted, User is null, so the compare throws. No save request goes out, and the Done button never gets enabled.

The fix I want is to treat a missing User as "the text differs". Then the save goes ahead and the reply can fill in the row. I prefer this to bailing out early on null, because bailing out would block exactly the case we need to support. Info, School, UserName and Face have the same dereference and should get the same guard. The test should run every editor with no local row, wait until User is set and the column equals the new value, check the server, and assert that Player.Errors is empty. That last check is stronger than filtering errors by stack trace.